The environment and traffic toggle buttons take two presses before they hide anything. The first press only re-shows objects that are already visible. They should hide everything on the first press and show it again on the second. The camera distance buttons also have a bug: they move the camera up and down, the same as the height buttons, when they should move it nearer to or farther from the car behind it.

The environment toggle loops over `environment`. While `disable` is false it calls `SetActive(true)`, and when `disable` is true it calls `SetActive(false)`, then flips the flag. The comment admits the result: the first call shows things that are already shown, and hiding only happens on the second call. The traffic toggle uses `traffic_disable` and `traffic_list` the same way. Presumably both flags start false, so the cleanest fix is to swap the branches. With that, a false flag deactivates, a true flag reactivates, and the flip afterwards stays as it is. Inverting the flags' initial values would also work, but it would leave the branch logic reading backwards. I'll also rewrite the comment so it describes the new order.

`inc_cam_dis` and `dec_cam_dis` change `movie_chaser_cam.cam_y`, so they duplicate the height buttons. The distance the buttons should change is `cam_x`, the offset along the target's forward axis, which is negative when the camera sits behind the car. To increase the distance, `cam_x` has to decrease, and to decrease it, `cam_x` increases. The step size of 0.1 stays the same. I should check that `movie_chaser_cam` really treats `cam_x` as the forward offset. A test should confirm that one toggle press deactivates every object and a second press reactivates them, and that pressing the distance buttons changes `cam_x` while leaving `cam_y` alone.